The image helper has two faults. An image built from a form file or from a generic stream, when asked for its stream or bytes without any conversion, gives back nothing or the wrong bytes instead of the uploaded file. Also, asking only for a different output format (for example GIF) with no resize or compression is ignored. Both should work, and tests should cover them.

FromFormFile and FromStream copy the input into a new MemoryStream and wrap it, but the copy is left positioned at its end. When nothing needs converting, the build step returns early and hands that stream back as it is, so anyone reading from it gets no bytes. The fix is to rewind the copy to position 0 in both factories. I reset the copy's position rather than the caller's stream, because the caller's stream may not be seekable and the comment already says it is left read to its end.

The same early return checks only Stream, HasResize and HasCompression. So AsGif, AsPng, AsBmp, AsJpeg and As(ImageFormat) set ImageFormat but never force a re-encode when they are the only request. I'd rather track an explicit HasFormat flag, set in every As* method, than compare the requested format with the source format. Detecting the source format is less reliable, and the flag matches how the resize and compression flags work.

While in the encode path, I'll also dispose the bitmap from DrawImage with using.

The tests need to cover two things. For FromFormFile and FromStream (given a BufferedStream), ToStream with no operations must return exactly the original PNG bytes, reading one byte past the length to prove there is nothing extra. And FromByteArray(png).AsGif() with no other operation must produce GIF output.